Finishing a puzzle doesn't record it as solved in the saved progress, so the solved state is lost between runs. The native ad's Install button on the share screen also doesn't open the native interstitial. Both should work, and the share-screen tests should check them.

In Puzzle, the branch that runs when a picture is completed for the first time (SetPhoneImage false and no "Sastavljena" key yet) has an empty body. Nothing there calls Progress.ResiSliku, so RESENE stays empty and the gallery can only show the checkmark from whatever else sets it. I'll call Progress.ResiSliku(nazSl) there. RESENE then stores bare numbers like "1;", not "slika1;". The bridge tests need to switch to numeric IDs, and the gallery checkmark has to be checked through the slika objects.

The share screen's InstallButton calls only gpc.ClickedOnInstall, so the native interstitial never opens. I'll have the button call Komunikacija._instance.OpenNativeAdInterstitial first, then ClickedOnInstall. The share-screen tests should check two things. After HomeButton, RESENE equals "1;". After InstallButton, Engine.Log contains "Android: OpenNativeAdInterstitialAndroidStudio()" and the overlay closes. The host's Program should save PlayerPrefs on quit so progress survives a restart.